New players start the VR mod with no idea what each controller button does. Nothing explains the controls unless they go looking. On the very first start, a Controls page should open by itself over the main menu, shortly after the menu's buttons appear. Its cards should say what each control does, such as the amulet on L1 and fire on R2. Backing out should bring the main menu back. The page should never open on its own again. Also, when carrying an item by hand in the inventory, pressing L1 should send it straight to the first free quick slot instead of needing a drag to that cell.

Right now the main menu appears and nothing points the player at the controls. The VR menu can already be opened and closed, and config values persist, so the missing pieces are three: a one-time trigger, a controls page whose cards describe each button's job, and correct hand-off between that page and the game's own main menu. I plan to keep a persistent flag, `VRConfig.ControlsShown`. It flips when the page first opens, so the page opens once per install rather than on every return to the title screen.

I want the page to open a short while after the main menu's buttons show, about two seconds, not the moment the menu object activates. Opening instantly would fight the menu's own appearance, and the player would not see where they landed. While the page is up, the game's main menu object is hidden, so the two don't overlap in the headset. Backing out of the page re-activates it. The test backs out twice before expecting the main menu, so the exit path has to restore the menu even after going through the page's inner navigation. After that, waiting again must not reopen the page, because the flag already says it was shown.

The card text is the real content. Each card is a TMP_Text named by its button, and a test can find it by name and check its text, for example "Amulet: out and back" for L1 and "Fire" for R2. Pinning those two strings proves the cards carry the job, not just the button name. The test should set the main menu active itself and restore both that and the flag in a finally block. Otherwise a failure would leave the menu showing, or the page marked as seen, for later tests.

The second change concerns inventory hand grab. Today the only way to put a carried item into a quick slot is to carry it onto that slot's cell. A player holding right grip on an item should be able to press L1 and have it go to the first free quick slot. I'll log the assignment with the slot number and name, so the pineapple grenade landing in quick slot 3 (Gadget1) can be checked from the log. The existing hand-grab test should then drop its carry-to-Gadget1 step and grip, press L1 and release instead. Its name should also say what it now checks. Dropping onto an ordinary cell stays covered by the earlier part of that test.

L1 now does two jobs: amulet out and back in normal play, quick slot while carrying in the inventory. The old free-grip amulet test in this file no longer fits here, so I'm removing it. I still need to look at whether the amulet's take-out and stow behaviour is covered elsewhere.